The SilenceDetector's public methods have opaque, overloaded names (A, a), so call sites can't be read at a glance: feeding audio, feeding a muted tick, setting the timeout and noting recognized text all look alike. Callers should read clearly and mean one thing per name.

Right now SilenceDetector exposes several methods that are all called A or a, told apart only by their parameters and the case of the letter. A(chunk, tick) feeds audio and returns true when silence ends the recording, and A(tick) is the tick we pass while muted. A(volume) adjusts the timeout, and a(tick) records that recognized text arrived. At the recording loop it is easy to call the wrong overload, and the muted and unmuted branches look nearly the same. I'm giving each method a name that says what it does: Feed, FeedMuted, SetTimeout and NoteRecognizedText. I prefer this to commenting every call site, because the name then carries the meaning wherever the method is used.

This is only a rename, so behaviour must not change. Both recorder classes call these methods in the same places, so I update both, plus the detector itself and any other callers the build turns up. A test should check that Feed still returns true at the same point, that muted ticks still don't count as speech, and that recognized text still resets the guard as before.